In the chat screen, when a player in no alliance opens the alliance tab, the hidden message input comes back once the screen's periodic update runs, about every 2 s of game time. A line typed there would go nowhere, so the input must stay hidden.

The mediator's periodic update calls `_ui.ServiceIsActive(connected, ...)` on every tick, whether or not the connection state changed. That call probably turns the input back on and overrides the no-alliance tab's choice to hide it. I will keep a nullable `_wasConnected` and call `ServiceIsActive` only when the connected state actually changes. The first tick still applies it, because null never equals a bool. `HandleMaxRetriesReached` resets the flag to null so the "retries exhausted" state still reaches the UI on the next tick. I prefer this to making the alliance tab re-hide the input after each update, because the screen would then keep flickering and fighting itself.

The test taps the alliance tab and then runs more than 3 s of game time, past one periodic update. It then asserts that the input is still hidden. The tap back to the realm tab becomes a checked assertion, so the input really returns there.